Connection lookups for listener entities misbehave. If a listener entity has two stored connections on the same listener stream index, fetching its connections by stream index throws instead of returning a result. The check that asks whether a particular listener stream is connected answers true when any stream on that entity is connected, which misreports unconnected streams. Some readers of the per-listener connection store also access it without the locking other paths use, so concurrent updates can corrupt or break those reads. Per-stream answers should be correct and these reads should not fail under concurrency.

`GetConnectionsForListener` builds a dictionary keyed by `ListenerStreamIndex` with `ToDictionary`. That throws an `ArgumentException` as soon as the listener's list holds two entries with the same index, which can probably happen when a connect event arrives before the old entry is cleared. I'll group by stream index and keep the last entry of each group, on the assumption that later entries are the newer state. `GetConnection(IAvdeccStream)` still picks `FirstOrDefault` for the same index. That mismatch needs a look so the two paths agree on which entry wins.

The boolean stream check, the one just before `IsFastConnecting`, calls `GetConnectionsForListener` and then tests `Count > 0`. Its own comment admits it counts the whole entity, so a stream with no connection reports connected whenever a sibling stream is connected. Since the lookup is already keyed by stream index, `ContainsKey(listenerStream.StreamIndex)` gives the per-stream answer. An entity whose list has been emptied by disconnects still gives false. I'll update the comment to match.

`GetConnection(IAvdeccStream)` and the method that merges talker and listener connections for an entity both read `_listenerConnections` and enumerate its lists without holding a lock. Other paths lock on `_listenerConnections` itself, so I'll wrap both reads the same way. In the merge method I'm only locking the listener lookup and `Concat(...).ToList()`, which materialises a copy before the lock is released. `GetConnectionsForTalker` runs outside that lock and keeps whatever synchronisation it has today.

Tests should cover several things:
- Duplicate stream indices on one listener no longer throw and yield one entry per index.
- The per-stream check returns false for an unconnected stream when a sibling stream on the same entity is connected, and true for the connected one.
- Concurrent add and remove alongside `GetConnection` and the entity lookup do not throw.